The brokerage (Self-Directed Trading) account's scheduled button does not lead to a working list of the transfers scheduled into that account. Users expect it to list those transfers, soonest first. A search naming no symbol of them should show a no-results label. The list's move money button should open a transfer form whose from button lists the accounts.

The base view model gives screens a loading flag through ShowLoading, but it has no way to run a handler's call while the screen is marked busy. The scheduled list's view model needs to call a handler that takes the app's loading popup, the ILoadingService resolved from AppContainer, and to await its result. So I am adding a generic helper, ExecuteBusyWithAwaitAsync. It sets IsBusy, resolves the loading service, awaits the call with the handler and that service, and returns the result. Clearing IsBusy in a finally matters, so that a thrown call does not leave the screen stuck busy. I am keeping it generic over the handler and result types rather than tying it to transfers, so other screens can reuse it.

Other work goes with this. There is a per-account-number GetScheduledTransfersAsync that filters the trading schedule. The InvestActivityItem constructors change, the transfer form binds its own view model, and details navigation takes a row's account and source. A headless test should pin down the whole path. It should check that the $250.00 row comes before $75.00, that Monthly and Weekly labels appear, that a QQQ search shows ScheduledNoResults, and that move money reaches the form with Everyday Checking listed.